On the "Hari Diskon" setting grid (dgvHariDiskon), picking an item fills in the selling price and the quantity range with whole-number defaults. Under Mono, a user who then types a decimal into one of those cells, such as 2.5 for HARGAJUAL, QTYDARI or QTYHINGGA, has the value rejected. Decimal prices and quantities should be accepted after an item is picked, as they are on a fresh row.

When an item is picked from the popup, the handler looks up the satuan, sets HARGAJUAL to 0, and fills QTYDARI and QTYHINGGA only if they are still null, using 0 and 9999. Those literals are ints. As the group-discount form notes, Mono gives a cell the type of the value that is set into it. So after the pick, these cells hold ints, and typed text like "2.5" cannot parse as an int. The edit then fails even though the columns are meant to hold fractional amounts.

The smallest fix is to write the defaults as doubles: 0d for the price, 0d and 9999d for the range. That keeps the meaning and behaviour the same, including the null checks that preserve a range the user already entered, and the cell type ends up as double. I prefer this to forcing a ValueType on the columns in the designer, because the same pattern with int literals is being fixed in the bonus and group-discount forms as well. The IDSATUANPENGALI and QTYSATUANPENGALI assignments take variables whose types I would still check. A test in the style of the group-discount one should pick an item through the popup, type "2.5" into HARGAJUAL and into the quantity cells, and assert that EndEdit succeeds and the value reads back as 2.5.